The AI motor has two ways of moving a mob. It uses the mob's TerrainCharacterController when there is one, and quietly falls back to the plain CharacterController when there isn't. A mob missing the terrain controller then walks without the block stopping the terrain controller gives, and nothing reports it. Every mob should move only through its TerrainCharacterController, so that a missing one surfaces as an error and is not silently tolerated.

Right now AICharacterMotor caches both the CharacterController and the TerrainCharacterController in Awake. When it moves, it calls terrainController.Move if that reference is set and controller.Move otherwise. The documentation comment even advertises this as "where it has one". The fallback hides set-up mistakes: a mob prefab without the terrain component still walks, but it does not stop at blocks the way the rest of the motor expects, since the auto-jump depends on side collision flags. I'd rather drop the branch and the now-unused controller field and call terrainController.Move directly. If the component is missing, Move then throws a NullReferenceException straight away. This matches the other cleanups going in alongside it, in Breathe, QuestManager, TeleportTool and Inventory, which remove defensive null checks in the same spirit.

The RequireComponent for CharacterController stays. The terrain controller probably relies on it, but that still needs a look, and I'm not adding a RequireComponent for the terrain controller here. I should check that every prefab carrying this motor also has a TerrainCharacterController. A test should spawn a mob with both components and confirm that walking into a block sets the side flag and triggers the jump.